The license test spells out its own loop over the open forms to catch and close an unexpected CheckLicenseKey dialog, copying the loop the message-box closer already has. Tests need one shared way to close any matching form, so the test stays short and the logic lives in one place.

Right now the test passes an anonymous delegate to Modal.Answer. The delegate walks Application.OpenForms and, when it finds a CheckLicenseKey, sets a local `shown` flag, closes the form and returns true. After the using block the test asserts that `shown` is false, meaning the second DoCheck must not show the dialog. CloseMessageBox runs the same loop, differing in its match test, which looks for "MessageBox" in the type name, and in setting no flag. I will lift that loop into a Close helper that takes a Predicate<Form>, and rebuild CloseMessageBox on top of it so its behaviour is unchanged.

With the helper, the test no longer has its own flag. Close documents that the timer stops once it has closed a form, so closer.Enabled still being true means nothing matched. That holds only if Answer really stops the timer when the delegate returns true, which I should confirm. The assertion has to sit inside the using, before the timer is disposed, because disposal probably clears Enabled. I will give it the failure message "the dialog was shown" so a failing run reads clearly.